The debug cheat helpers stopped building because Main.ChangeGold now needs a second argument saying whether the gold change happens during play. The add-gold and halve-gold cheats should keep working as plain out-of-game adjustments. The debug monster and boss spawn settings should also default to the purple skeleton wizard and the skeleton twin-mage boss, so those get exercised.

DebugCheatAddGold adds 2000000 and DebugCheatDecreaseGold takes off Save.Gold / 2. Both call Main.ChangeGold with only the delta and then write the save to disk. Main.ChangeGold now takes a boolean. The in-game path, ChangeGameGold, passes true alongside its own Gold += goldAmount bookkeeping. The cheats are meta-level tweaks to saved gold with no in-level counter to match, so I pass false. I would rather state the intent at each call than lean on a default parameter. What false actually changes inside ChangeGold, for example stats or sounds, still needs a look.

The debug spawn constants DebugSpawningMonster and DebugSpawningBoss currently point at Switcher and SwitcherBoss. I am moving them to Skeleton_wizard_purple and Boss_skeleton_twin_mage so debug spawning covers those types. I should confirm both names exist in Monster.TypeOfMonster. A quick check after the change: run each cheat, see Save.Gold move by the expected amount, and see the upgrade window refresh.